The test helper that turns a captured INSERT statement into a column-to-value dictionary is more roundabout than it needs to be: it builds throwaway key/value pairs only to unpack them again. I'd like the mapping written more directly, with the same results, so the test code stays easy to read.

Right now the helper extracts column names into arrNames and values into arrValues. Quoted values have their doubled quotes collapsed. It then asserts the two arrays have equal length, zips them into KeyValuePair instances, and calls ToDictionary on Key and Value. The pairs add nothing. I plan to drive ToDictionary off an index range over arrNames instead, taking arrNames[i] as the key and arrValues[i] as the value.

Indexing directly is safe only because the length assertion runs first. Without it, Zip would quietly truncate to the shorter array, while indexing would throw out of range. Behaviour otherwise stays the same. A repeated column name still makes ToDictionary throw, and values keep their positional pairing. The existing tests that use this helper should pin that each column maps to its own value, including quoted values with embedded quotes. I'll also check whether any usings in this file become redundant.